The holiday dictionary test ("Słownik świąt z pełną obsługą", CtrlXSwieta) only checks the holiday rows that Generuj produces for 2038. It never checks what the grid's column headers say. A wrong or missing caption (for example a raw field name such as DataDD) would pass unnoticed. The test should also pin the visible headers of the holiday grid in the order a user sees them.

Today menu.Wywolaj opens the CtrlXSwieta window, and the timer handler clicks buttonGeneruj and stops the timer. It then reads each row of the "grid" DataGridView into the swieta dictionary, keyed by DataDD, with NazwaSwieta and ObnizaWymCZP as the value. After that it closes the window. The assertions check specific 2038 dates such as Wielkanoc and Zielone Świątki, so the data is covered. Nothing checks the headers the user actually reads, though. Sibling tests now use Ekran helpers (WOknie, Wiersze) to check what is on screen, so this one should check the screen too.

I'll capture the headers inside the same tick, right after generation and before the window closes. I'll use Ekran.Naglowki on the found grid, because the control is gone once the window is closed. I'll store the result in a local captured by the closure and assert it afterwards. The expected list is exact and ordered: "Data", "Nazwa święta", "Rodzaj święta", "Obniża wymiar". "Rodzaj święta" is a column the row reading never touches, so this check also covers it. The helper probably returns only visible columns, which is worth confirming against its implementation. The existing row assertions stay unchanged.